When saving a contact card or creating an address book, the CardDAV client accepts any absolute Location header the server returns, even one on a different site. It should apply the same same-site rule used for hrefs, so later requests stay on the account's server.

Today both the card save path and the address-book creation path read response.Headers.Location. If the URI is absolute, the client takes it as-is. If it is relative, it resolves it against the address written to with new Uri(resource, loc) or new Uri(target, loc). That returned location then becomes where the card or book is believed to live. So a Location on another host slips through unchecked, even though hrefs from the server are held to the same site. The fix is to send the header through the same Resolve helper that, according to the comment, already handles hrefs. I pass loc.OriginalString so relative and absolute forms go through one path, rather than adding a separate host check next to the ternary.

I still need to check how Resolve treats an off-site or malformed value, whether it throws or falls back, because callers of both paths get that behaviour. When there is no Location header, the result stays resource or target as before. The ETag logic that compares the location with the written URL is unchanged. Tests should cover four cases for both paths: a relative Location, an absolute same-site one, an absolute Location on another host, and a missing header.